The method that writes the shipment XML file is hard to read because of its local names. Lambda parameters such as `p25`, `rs`, `sds`, `ses` and `ss`, the package loop variable `semt`, and locals such as `txtattr`, `myOption`, `specAddOns2` and `specAddOns3` say nothing about what they hold. Reviewers have to trace each one back to work out whether it is an add-on, a package row or a document type. The names should describe their contents so the method is easier to maintain. The XML it writes must stay exactly the same.

The method builds the XML file line by line. It filters `myServices` for the P25 code before anything is written. It picks entries from `settings.SpecialAddons` by `Place`: "receiver", "sender", "service" with an empty `Service`, and "shipment". Inside each service add-on it picks the entries whose `Service` matches `servAdd`. It reads `SpecialAddons()` and looks for matching LevSatt entries. It branches on the order's `DocumentType` being "O" or "F" to pick the COD reference. It writes one `container` per entry in `settings.Kollis`. The logic is fine, but the names get in the way. `p25` names one service inside a filter whose result is already called `p25Services`. Every special add-on filter uses a throwaway letter name, and two of them share `ss`. `semt` gives no hint that it is a kolli row, and `txtattr` hides that it is the document type.

The problem is only naming, so I am limiting the work to renames. Other cleanups are tempting. The add-on filter and the foreach writing `<val n=...>` repeat five times and could share a helper. The long run of `if (kolli.X != "")` checks could be table-driven. Either change would alter structure and make it harder to confirm the output is unchanged. I would rather land a rename-only change that can be checked by reading it, and consider structural changes separately.

The naming choices are simple. Every predicate over `settings.SpecialAddons` takes `addon`, so the filters read the same way. The P25 filter takes `service`. The loop variable becomes `kolli`, matching `settings.Kollis` and the `NumOfKolli` and `Kollislag` fields. `txtattr` becomes `documentType`, which is what it holds, and `myOption` becomes `specialAddons`. The two numbered locals become `serviceSpecAddOns` and `shipmentSpecAddOns`, which say which subset they hold. I keep reusing the outer `specAddOns` variable for the receiver, sender and service filters, as it is reused today. Renaming it too would only add churn.

The risk in a rename like this is a name collision in C#. I need to check that no local named `addon`, `service`, `kolli`, `documentType` or `specialAddons` is already declared in any enclosing scope of this method. A clash there would be a compile error, or would quietly change which variable is used. `specialAddons` differs only in case from the `SpecialAddons()` method and the `settings.SpecialAddons` property. C# is case-sensitive, so that is legal, but I should confirm the call still resolves to the method. `serviceSpecAddOns` is declared inside the per-add-on loop, so it is re-created each time just as `specAddOns2` was. The lambda inside it still captures `servAdd` from that iteration.

Nothing outside this method should need to change. Every renamed identifier is a local or a lambda parameter, and no fields, properties or signatures are touched. The comments around these blocks mention add-ons, package rows and document types in plain words. They should read better next to the new names and need no edits.

A test should pin down the output. I would generate the file for one fixture order before and after the rename and compare the text exactly. The fixture needs special add-ons at every `Place` value, including service-level ones with and without a target `Service`. It also needs several kolli rows, one with an empty `NumOfKolli` and some with blank fields, and COD runs with both "O" and "F" document types. If the existing tests already cover this writer, they should pass unchanged. If not, such a comparison is the cheapest guard for this and any later cleanup.